When a compound is loaded from the database into a material, its SMILES string is dropped. Name, alias, formula, CAS number, boiling point and melting point all come across, but SMILES does not. Materials should carry their SMILES like the other identifiers so that downstream code and dialogs can use it.

Right now the code that fills a material from a database compound calls AddProperty once for each field. It covers Alias, Formula and CasNumber with no unit, then NormalBoilingPoint and MeltingPoint formatted with the current culture and given the unit "K". The compound exposes Smiles, and PropertyID has an SMI entry, but nothing links the two, so the property never reaches the material. The fix is one more AddProperty call for SMI, placed with the other text identifiers and passing a null unit. SMILES is a plain string, so it needs no culture formatting.

I still need to look at what AddProperty does with a null or empty value. Many compounds probably have no SMILES, and storing empty properties would add noise. A test should load a compound that has a known SMILES and check that the material's SMI property holds exactly that string. It should also check that a compound without SMILES loads cleanly.